Magnet drops misbehave. After the magnet places its load along the markers, the move chain keeps running past the last marker, and the reset can start more than once. When the load is released, only about half of the pieces end up under the loader and errors are logged. On the final drop the switch to the loader can fire several times. The wanted behaviour: every piece is moved to the loader once, the reset and loader switch each happen once, and a full magnet run logs no errors.

In Magnet, PlacingRods runs a recursive chain of 0.2 second moves. Each step increments count and calls PlacingRods again before checking anything. The check, count >= childCount - 1, then starts WaitForToComplete on the step that reaches it and on every step after. So the chain probably indexes past the last marker and starts the reset repeatedly. I want the recursion to run only while count < childCount, and the reset to start exactly when count reaches childCount. That way the last marker is still visited and nothing runs past it.

The release code has two faults. The drop loop adds a Rigidbody and enables the MeshCollider per child, which is fine. But it also starts a WaitToChangeParent coroutine per child, so the reparenting pass runs childCount times. Inside that pass, GetChild(i) is reparented to loaderLodingGO. Each move shifts the remaining children down, so every other child is skipped, and later indices probably run out of range. The SwitchToLoader check sits inside that loop too, so it fires per child. My fix: start one coroutine after the drop loop, take GetChild(0) each iteration, and check taskCount >= 2 once after the loop.

Taking GetChild(0) relies on childCount still holding the count from before any child moves. I need to confirm it is a stored value and not read live from parent, because a live count would shrink and stop the loop halfway. The taskCount comment still holds: the increment happens before the one-second wait is read. The test should drive a full magnet run and then check that the loader holds the pieces with their physics reset. It should also assert that Scene.Errors is empty, which catches both the out-of-range indexing and the runaway chain.